In the card upgrade screen, swapping the selected material card lets a fixed card, or a card of a different kind from the card being upgraded, become the material. Both should be refused, and a kind mismatch should show the player a popup explaining it.

When the current material card (m_CurMatCard) is already in the SELECT state and the player picks another card, the code sets the old item back to NORMAL and assigns lPlayerCard as the new material. It never checks the new card, so the checks that probably guard the first pick are skipped on this replacement path. I add those checks before the old item is reset, so a rejected pick leaves the current selection untouched. I look up the new card's list item through m_CardDisplayMgr.FindInvenCard and return silently if it is in the Fix state.

For the kind check, I load a BPlayerCardBaseInfo for lPlayerCard, keep its GetKind(), then re-initialize the same object with m_Parent.m_UpgradeCard and compare kinds. On a mismatch I open an OK popup with strings 220567 and 1095098 and return. I still need to check whether the first-pick path already shows the same strings, so the messages match. A test should cover swapping to a fixed card, swapping to a different-kind card (popup shown, old material kept), and a valid swap.